On the team creation screen, a player can check a name such as "Hawks" and get the Next button. If they then type a character and delete it again, Next disappears as expected. Checking the same name again does nothing, though, so Next never comes back and the player is stuck until they pick a different name. Re-checking the unchanged name should show Next again.

In TeamCreateSceneUI, the duplication check returns early when m_strTeamNickName equals m_TeamName.value. The idea is that the same text is sent only once, whether its last check passed or failed. The input's validator hides Next and resets the explain text to string 1000007 whenever a key changes the name. It leaves m_strTeamNickName holding the last checked name. So after "Hawks" passes, a key plus a backspace brings the text back to "Hawks". Next is hidden, and the next click on DuplicationBtn matches the remembered name and returns without sending. My fix clears m_strTeamNickName to string.Empty in the same branch that hides Next. An edit after a passed check then makes any later check of that text go to the server again. Repeat clicks on an untouched name still send nothing. I'll also extend the comment on the early return to say this.

The test has to drive the real path. It goes from the preloading scene to team creation and types "Hawks", then checks and waits for Next. The host's Type only sets the text, so the test calls input.validator with 'x' and input.validatorBackspace with '\b' itself, the way NGUI would on each key. It asserts that Next is gone after the edit and that it returns after the second check.